The battle tests cannot check that an ally gains SP when one of its active skills kills an enemy outright. The shared battle fixture has no instant-death skill. The type and enemy tables also carry no SP factors, so an SP amount worked out from them cannot be predicted. I want the fixture to provide an active skill that kills a single enemy outright and carries a known SP base value, with the SP factors held at 100%. A test can then pin the exact SP an ally receives from such a kill and catch regressions in that rule.

The fixture builds the master tables each battle test starts from. Today the only active skill that hits an enemy is the strike skill, whose detail uses `dir_dmg_1` with a fixed quantity of 150. The effect-detail list knows only `param_1` and `dir_dmg_1`. The character type `type_braver` sets only `braver_mag` at 10000. The slime's enemy param has stats, a normal attack, a special skill and an action count, but no SP-related field. Nothing in this setup makes a kill outright, and nothing fixes the factors the SP gain presumably depends on.

I want a test that has an ally use a skill that kills one slime at once, and then asserts the ally's `m_Sp`. For that I need three things: a skill detail whose selection is an instant-death detail class, an active skill using that detail with a known `skill_sp_acq_base_val`, and factors in the type and enemy tables held at 100%. Following the fixture's existing note that 10000 means 100%, I'll set `sp_abs_com` on the type and `sp_com` on the slime's param to 10000. Then a base value of 10 should come out as 1000 in hundredths, and the test can assert that exact number. If I left those fields out, they would probably read as zero or some default. The result would then say little about whether the rule is right.

The death detail gets an id of its own and points at a new effect-detail list entry, `Instant_death_1`, with `eff_class` "death". The capital letter in that id is unusual, and I'm not sure why it's spelled that way. I'll keep it as the key the death handling probably expects, and I should check that against the engine code before relying on it. The detail keeps 10000 grant and occurrence probability, one hit, and a multi-attack count of 1, like the strike detail. It has no quantity fields, because an outright kill shouldn't need a damage amount. The skill uses `skill_prob` 10000 so it always fires. I'll expose both ids as public constants next to `StrikeDetail` and `StrikeSkill`, so the test can build a `CActiveSkill` with `DeathSkill`.

I'm adding the factors to the shared type and enemy rows rather than building a separate SP-only setup. Every test already starts from `BattleFixture.Start()`, and a second enemy or type would change the wave layout other tests rely on. `braver_mag` stays 10000, so damage should not move. I still need to look at whether any existing test asserts an ally's SP after ordinary attacks. With nonzero factors, those gains may now differ from what such tests expect.

Edge cases: the skill targets a single enemy, so exactly one front slime should end with zero HP and the others should stay alive. With only one hit, I expect no double counting of the kill. I'll leave `skill_atk_cat` unset on the death skill, since the kill shouldn't depend on the attack category. I also need to confirm that the engine tolerates that and doesn't route the skill into the damage calculation.

The test should run `PreCalc` on the command and then check two things. First, a single front enemy has `m_Hp` of 0. Second, the casting ally's `CAllyParam.m_Sp` equals 1000. That pins both the kill and the exact SP amount at neutral factors.